The trigger conditions open the warehouse or shop window through the old `Core.Messages.Navigate` message and `Core.Messages.NavigateAction`. Navigation is now handled by the game's own `Navigate` message and `NavigateAction`, so these calls should publish that message instead. That way the navigator actually receives and handles them.

Today this condition's handler publishes a fully qualified `Core.Messages.Navigate` on `_bus`. When a product is found, it shows `WarehouseWindow` with a `WarehouseWindowAction` for `product.ProductId` and `WindowMode.None`. Otherwise it builds a `ShopWindowAction` from the category for `(BuildingType)SubType` and shows `ShopWindow` with `ShowBalance | ShowAdvisor`. Both calls pass `true` for animate, allowPop and allowStay. The game now has its own `Navigate` message in `GalsaNia.Quatatia`, with the same leading constructor parameters (sender, screen type, action, mode, window action, animate, allowPop, allowStay). Because the namespace `GalsaNia.Quatatia.Modules.Triggers.Conditions` is nested inside `GalsaNia.Quatatia`, the short names resolve without a new using directive.

I am only dropping the `Core.Messages.` qualifier and keeping every argument, so which window opens, its mode and its action stay as they are. The sibling condition that opens the shop with Building and Shop categories already has the same edit. Other callers of the old message probably do too; I still need to check them. A test should confirm that each branch publishes the new `Navigate` type with the expected `ScreenType`, `Mode` and `WindowAction`.